A fire given a fixed contaminant source (no per-cubic-foot-of-O2 figure) produces different fume levels in the time-stepped fire simulation than in the steady-state solution computed after the events. The transient step scales the contaminant flow rate by the contaminant concentration, so with a 100 cfm source at 10 % the fire airway carries a tenth of the fumes the steady step predicts, and the return never settles where the steady state says it should. The two phases should agree, so that a long transient run converges to the steady-state contaminant concentrations.

In BurnFire, the contaminant source for a fire has two forms. If ContamPerCuFtO2 is positive, the source is the oxygen used times that figure. Otherwise it is the ramp times ContamFlowRate times ContamConcentration / 100. The doc comment describes the fallback the same way. The result mixes into the airflow q leaving the fire. So the example fire, 100 cfm at 10 %, contributes 10 cfm of contaminant. The current tests encode that: 100 × 10 / flow in the fire airway, and 10 / FlowRate at the end of airway 9.

That conflicts with the steady heat step, which treats ContamFlowRate itself as the contaminant volume in cfm. The transient simulation therefore drifts toward a return concentration ten times lower than the steady state computed after the events (1B). The concentration is applied in one phase and not in the other. That is the inconsistency to remove.

I'll change the transient side, not the steady one. The fallback source becomes the ramp times ContamFlowRate, in cfm, as the steady heat step adds it. The doc comment gets updated to say so. The steady-state answer is the reference the transient run should converge to, and making BurnFire match it is a single expression. Changing the steady step to multiply by the concentration would also make the phases agree, but it would shift the established steady results. Whether ContamConcentration is still read anywhere else for fires needs a look. This path will ignore it.

Edge cases: the ContamPerCuFtO2 > 0 branch is untouched, and the ramp over TransitionTime still scales the fixed source. The fire that is cleared at 6 minutes should still drop to zero in its airway, since the ramp or the fire's removal governs that, not the units. Heat and O2BehindFire don't change.

The tests need to show agreement with 1B, not just a new constant. Run gains a third out parameter, the configuration read from engine.GetConfig() after the run finishes. It sits alongside the phase-2 configuration the method already returns. Every caller needs the extra argument, including the reversal and fan-curve tests that don't use it.

In the example test, the fire-airway concentration at 240 becomes 100 × 100 / flow. In the 20-minute settling test, airway 9's end concentration times its flow over 100 should be within 1 % of one. Its ratio to the same airway's RoadEndContamConc in the 1B configuration should also be within 1 %. I'm using ranges rather than the exact six-decimal match because a transient run only approaches the steady state. The ratio check is what actually pins the two phases to each other. The test's summary comment should say the return settles where 1B has it.